The Android library can register push tokens and report promotion clicks, but it has no way to show the studio's cross-promotion popups. Games want to fetch promotions, show the ones not seen yet, send players to the promoted game's store page, and turn popups off when they choose. Requests to the studio's servers should identify the app, the platform and the device's language.

Today this class holds the tag and the fixed AndroidGooglePlay platform. It forwards push-token registration and push-click reporting to PushRegistrationService. The popup code I'm adding in the same library needs more from the same backend: a list of promotions as well as tokens and clicks. So I'm moving all of these calls onto one WombatService and changing the two forwarding methods to use it. The tests that count clicks and check registration move to WombatService too. Anything else that still calls PushRegistrationService probably needs a look.

The popup code needs a few things from this class. First, a static LoadPopupAds switch. It starts true, so promotions are on by default and a game can turn them off. Second, GetLanguageCode, which returns the two-letter ISO name of CurrentUICulture, so promotion text can be picked per language. Third, SetRequestHeaders, which sets the app header to the package name and the platform header to Platform.ToString(). Using the same Platform constant as token registration keeps the platform value matching everywhere. A test should check that both headers carry the package name and "AndroidGooglePlay", and that the language code is a two-letter code. It should also keep checking that a push click is counted once and that a token refresh registers the token under the service's new name.